Opening the cause-of-transmission selector for a row that has no cause stored currently throws, so the selector cannot be shown for such rows. A missing cause should be treated as zero, and the selector should open with no cause selected. Rows that do have a stored cause should keep loading as they do now.

The COTSelectorViewModel constructor takes a nullable selectedCot, stores it in _COTTotalValue and calls LoadCOTFinalValue. That method reads the total, converts it to a base-2 string and then resets the total to 0. The IsSelected setters then rebuild the total by adding each selected cause's weight back. The conversion uses (int)_COTTotalValue, which throws when the value is null. The constructor comment even says so. That means any row without a cause blows up as soon as its selector is built.

I could reject null at the constructor or make the parameter non-nullable. But callers probably pass nullable database values, and "no cause" is a legitimate state. So I'll read the value with GetValueOrDefault() instead. Null becomes "0", no bits are set, and the rebuilt total stays 0. I'll update the constructor comment to match. A test should check that null yields COTTotalValue 0, and that a stored 6 still round-trips to 6.